Some local variable names in the localization code mislead readers. In the random customer line picker, the row index is a bare `i`. In the language button, a boolean named as if it meant "is the current language" actually means the opposite. Rename both so the code reads correctly, with no change in behaviour.

`GetRandomCustomerText` picks a row with `UnityEngine.Random.Range(0, Generic_Lines.Instance.Rows.Count)`. It then returns that row's `_EN` or `_SP` text depending on `LanguageWizard.currentLanguage`, or `NOT_LOCALIZED` when the field is null. The index is called `i`, which says nothing about its purpose. Renaming it to `pick` makes clear it is the randomly chosen row. The comment about an empty `Rows` list throwing on access still holds. I'm keeping that behaviour as it is because this is purely a rename.

In `LanguageButton.DrawLanguage`, the local `currentLanguage` is true when `language` differs from `LanguageWizard.currentLanguage`, and that is the branch that applies `notActive`. The name reads as the opposite of its value and also shadows the concept of the static field. Renaming it to `otherLanguage` matches the existing comment and the colour choice. I'm not restructuring the ternary into a plain inequality, to keep the edit minimal. Every use of each variable must be renamed consistently. A test, if any, should confirm that the returned text per language and the flag colours are unchanged.